The seeding code in DbSeeder uses variable names that don't match the data they hold. The Yenimahalle district lookup is stored in a variable called `ayn`, which is confusing. Seeder variables should be named after what they fetch, so readers can follow which records get linked.

Right now the seeder looks up the Yenimahalle district in Ankara with FirstOrDefaultAsync and stores it in `ayn`. That name doesn't describe the record, so it's hard to see why the two chain-customer addresses set DistrictId from it. The lookup can return null, and the existing comment says those addresses then have no district. That's why both uses read the Id through the null-conditional operator. I'll rename the variable to `yenimahalle` at the declaration and at both address assignments, keeping the `?.Id` access and the lookup condition as they are. The seeded data shouldn't change.

The same problem shows up in the bank-account seeder. The 102.03 ledger account is held in `glKrediKartX1`, but it backs the savings account, so it gets a name that matches the time-deposit account. Other seeder variables probably need the same check. There's no behaviour to test beyond confirming that it compiles and that the seeded district and ledger links stay the same.